In the main window, the map pane does not refresh, connecting to the simulator does not set up the connect-time binding, and the direct-to dialog never opens. Their calls reach empty placeholders. These features should work from the main window.

Today frmP2AMain declares frmP2AMainBetter_GlobalMapDisplaysRefresh, PerformSimConnect and ShowDirecToDialog as empty partial methods, so every call to them does nothing. The comment says why: frmP2AMain.8.vb stays out of the build while it reads hidden constants. Those constant holders are now being declared as named modules that evaluate to their own names in braces. With them in place, that file can compile, so I drop the three empty declarations and let its real bodies take over rather than keep the partial pairing. The GetDBSettings stub stays, but its summary no longer claims that frmP2AMain.7.vb is out of the build.

PerformSimConnect calls UpdateTransientAirports, which nothing declares. I add it as an empty partial method so the build succeeds and the call stays a no-op. The code does not say what it should update, so I don't invent a body. ResourceStringsEng is removed from Controller, probably because a name now declared elsewhere would collide with it; that still needs a look. The voice ATC test now sets gRadioStack.Com1Freq before the clearance request, probably because the newly built code makes that response depend on the tuned frequency. Tests should pin down that connecting runs without error and that the clearance reply still contains "Cleared to" and the runway name.